ConnectMySql cannot log in when the password contains a semicolon. The value is cut off at the ';' and the rest is misread. Any characters a user sets in a database password should reach the server exactly as typed, so these logins work.

Today ConnectMySql builds the connection string by joining Server, Database, Uid and Pwd with ';' and no quoting. Its comment even says that no value may contain ';'. A password such as "lic;utility" therefore ends at the semicolon, and the tail is parsed as an extra keyword. The open then fails or sends the wrong credentials. The same applies to the other three values. Escaping by hand is an option, but MySqlConnectionStringBuilder already knows the connector's quoting rules. So I'll set Server, Database, UserID and Password on it and read back ConnectionString. That also covers quotes and '=' in values, not just ';'.

The rest stays the same: the caller owns the opened connection, and Open still throws on failure. I'll update the comment to match. The test's good-login case should use a password containing ';', probably the third argument "lic;utility". The test database account needs that password set, or the test will fail for the wrong reason.